The "Install package(s)..." entry in the Packages menu opens the CRAN install dialog straight from the main form. It passes an empty package list and an empty hashtable, so it bypasses the install handling the packages component already provides. The menu item should run the packages component's own install action, so it behaves the same as that component's install command.

The main form builds its Packages menu at runtime, and each entry is a lambda that calls into RPackages. Most entries already delegate to RPackages handlers, for example "Load package..." calls LoadToolStripMenuItem_Click. The install entry instead calls ShowInstallPackagesDialogCRAN itself, passing the form, an empty List<string> and an empty Hashtable. That means the form is duplicating the component's install entry point with hardcoded empty arguments. Any setup or follow-up the component's own install handler does is probably skipped.

The fix is to have the lambda call RPackages.installToolStripMenuItem_Click(), the same way the load entry delegates. I still need to check that this method is publicly accessible, takes no arguments, and opens the CRAN dialog with a suitable owner, since the form no longer passes `this`. The other entries stay as they are. To test it, click the menu item and confirm the same dialog and install flow appear as with the component's own install command.